The in-game HUD's progress bar and its label still read as a generic "progress" readout. The Defend stage type and its villagers are also going away. The HUD should present this bar as wave progress, so players can read it as how far they are through a stage's waves.

Today the HUD builder creates the InGameMenu and hooks `hud.killBar` to a slider named "ProgressBar" and `hud.killLabel` to a label named "Progress". Elsewhere the Defend wave sets and the Villager resource are being dropped, so the remaining stage types (normal, timed, boss) all advance through wave sets. A neutral "progress" bar is a leftover from a design that had to cover more than waves. I am renaming the child objects to "WaveBar" and "Waves" so the hierarchy says what the bar shows. I keep the `killBar`/`killLabel` field names for now, which avoids touching InGameMenu and anything that references those fields.

The catch is that anything looking these children up by name breaks silently. That includes a find-by-name in InGameMenu or other menus, and any saved prefab or scene, and each one still needs checking. A test should build the menu and assert that `killBar` and `killLabel` are non-null and named "WaveBar" and "Waves". It should also check that no code still looks for "ProgressBar" or "Progress".